The generated record queries, such as the recurring-todo search and the listing and navigation calls, pass the current session ID to the database functions as a bare value. When the session ID is text rather than a number, the SQL is malformed and the lookup fails. Every query built from the session should pass the session ID as a proper string literal, and still pass NULL when there is no session.

Right now `Search()` builds its call to `SysDataSP` by appending `GetSessionValue(Sessions.UserEntryID)` and then `GetSessionValue(Sessions.SessionID)` directly, with no quoting. That only works if the session ID happens to be numeric. The stored value is probably a non-numeric token, so the database sees an unquoted identifier or a syntax error instead of a string argument. The same pattern repeats across the generated models: the `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext` builders, `fnInvoiceRequest_All`, and the `fnInfo` search. I need to fix all of them together, not just this one.

I'll wrap the session value in `Utils.SingleQuotesExceptNull` rather than hard-coding quote characters around it. Judging by its name, it quotes real values and leaves a missing one as a bare NULL. Plain `'` + value + `'` would turn an absent session into the string `'NULL'` or `''`. I still need to check whether that helper doubles embedded quotes. `UserEntryID` stays unquoted, since it is numeric. A test should check that the built query contains the session ID wrapped in single quotes, and that a null session produces an unquoted NULL in the same position.